A user who is not an admin can create or update skills for any user, not just the users they manage. Only reading and deleting are limited to managed users today. Creating and updating should follow the same rule: admins may act on anyone, and everyone else only on users whose manager they are. Every refused call should come back as a plain 403 Forbidden, and nothing should change in the database.

The `GetUserSkills` path and `Delete` already check, for non-admins, that the target user's `IdAppUserManager` equals `User.GetId()`. `Post` and `Update` skip that check and write the skill whatever its owner. I'll add the same check to both. In `Post` the owner comes from the deserialized `skillExtended.IdAppUser`, which the caller controls and may point to a user that does not exist. So I'll use `FirstOrDefaultAsync` there and treat a missing user as forbidden rather than letting `FirstAsync` throw. In `Update` I'll check after the existing not-found return, so an unknown id still gives 404 and a skill that belongs to someone else gives 403 before any field is assigned.

The existing checks return `Forbid()`. That goes through the authentication handler's forbid behaviour, which probably does not give a bare 403 with our scheme. I'll return `new Http403Result()` from all four checks instead; I still need to confirm that type exists or add it. The test should cover a non-admin manager: creating for a managed user gives 200, while create, update, delete and `GetUserSkills` against an unmanaged user give 403. It should also confirm in the database that the other user's skill keeps its budget and approver and that no extra row was inserted.